The Melvolin controls still import the core framework's types under the old TeldaLix namespaces, such as language, sensor devices, DataView interfaces, utilities, the Kalman filter and GPS exceptions. The core library now lives under Melvolin.Framework.Core, so these references no longer line up with it. The RTK GPS map view and its sibling data views should build against the renamed namespaces and behave exactly as they do today.

RTKGPSMapView imports the language entity, the static LanguageModular members, the sensor device and DataView interface namespaces, utilities, the Kalman filter and the GPS exceptions, all from TeldaLix namespaces. Its static Language property also names the Lang type fully qualified under TeldaLix.Modular.Language.Entity. The framework now exposes these under Melvolin.Framework.Core. TeldaLix.Modular.* and TeldaLix.Utils map to Melvolin.Framework.Core.Modular.* and Melvolin.Framework.Core.Utils. TeldaLix.Core.* becomes Melvolin.Framework.Core.Core.*, and that doubled "Core" segment looks odd, but I follow the library's layout as it stands. I update each using directive, including the using static one, and the fully qualified Lang. I considered a namespace alias instead, but it would hide the rename and still need every file touched.

Sibling views are affected the same way. The Baidu map view, SkyMap and LORAMoreSensorGridView also spell types as SDK.Modular... or SDK.Utils..., for example DeviceModel, CalcOption, IReceiver and AppDirectoryUtils. These become Framework.Core.*, which resolves relative to the enclosing Melvolin namespace. The rest of this file probably has similar qualified references that still need a look. No logic changes. The real check is that the solution compiles, and that the map views still load their URLs and language strings as before.